The generated Play Core binding code wraps its reference arguments in redundant casts to Java.Lang.Object before reading Handle, and in some constructors `this` is cast before reading Handle or calling GetType(). This clutters the bindings and makes them harder to read and review. The casts should go, with behaviour unchanged.

In the static `create(Context)` call on the app-update manager side, the context argument is cast to `global::Java.Lang.Object` only to read `Handle`, with null mapped to `IntPtr.Zero`. The same pattern appears across the related bindings: Class, options, Integer, Activity and PendingIntent parameters. In a few constructors, `this` is cast to Java.Lang.Object before reading Handle, or to `object` before calling GetType(). The parameter types probably already expose `Handle` directly. If so, the cast adds nothing and calling `p0.Handle` resolves to the same handle. That needs checking for each parameter type so the change does not pick up a different member.

I drop the casts consistently rather than in one file alone, so the generated style matches. In the options constructors I also rename the local `__id` to `__r`, since it holds a result, not a method ID. Null handling stays the same: a null argument still becomes a zero handle, and the surrounding KeepAlive calls stay. A test should confirm that everything compiles and that null and non-null arguments still marshal to the same JNI values.